The pet-naming panel builds its sex check group by hand, and other scenes each build check groups their own way, with different child sprites under the buttons. I want every scene's check groups set up the same way, so their buttons behave consistently.

Here the naming panel fetches the sexCheckGrp UICheckGroup and sets its default to nanCheck, its target to the create object and its function to OnSelSex. It then builds nanCheck and nvCheck through Item with a "Background:UISprite" child and links each button back to the group. Other scenes do the same job in different ways. One private Group takes ready-made button objects, another takes names, and the shop's ShopTabs puts a UISprite on the button itself as its target. I want one public Group that takes button names and gives every button the "Sprite" child that UICheckButton.Start probably looks up. All the private copies can then go.

Group does not set defaultButton, so I set nanCheck on the result afterwards. Start probably reads it later, so the order of setup should not matter. The button names must stay nanCheck and nvCheck, because setPet compares against them. Callers that passed GameObjects, like the bag's dog heads, now pass names and take DogHead from ShopHeads. ShopTabs used to assign b.target, and Group does not, so the shop buttons still need a look. A test should check that the group has both buttons in order, that each points back to the group, that it targets the create object with OnSelSex, that it defaults to nanCheck, and that each button has its child sprite.